The download handler in the main window carries some clumsy expressions. One compares a boolean to false with `isSilent == false`, and another wraps plain integer literals in redundant `(byte)` casts when it builds the success color. I want this cleaned up so the code reads naturally, in step with similar tidying elsewhere in the project. Behavior must stay exactly the same: the same profile choice and the same animation color.

The code picks a conversion profile for the movie being downloaded. It yields null when `PreferedConversionProfileIdentity` is empty or the download is not silent. Otherwise it looks up the matching profile in `ConversionProfileManager.Instance.Profiles` and gets null if none matches. The test is written `isSilent == false`, and `!isSilent` says the same thing more directly. The short-circuit order stays as it is, so an empty identity still skips the lookup. The download-start callback passes `Color.FromRgb((byte)106, (byte)207, (byte)54)` for success. The three values are constants within byte range, so the compiler converts the plain literals implicitly and the casts add nothing.

Both edits are purely syntactic, and I am not touching the logic, the null handling or the dispatcher call. I am also not going after the unguarded dereference of `movieToDownload`, because that is outside this cleanup. Any test only needs to confirm that nothing changes. A silent download with a known identity still gets its profile, a manual download gets null, and the button still animates in that green on success and red on failure.